Search queries across the models break whenever the session ID is not a plain number. The session ID is spliced into the generated stored-procedure and function calls as a bare token, so a textual ID (a GUID-style or alphanumeric value) produces invalid SQL and the search fails. The session ID should reach the database as a proper string literal wherever it is passed, while a missing session must still arrive as a real SQL NULL. This matters because every search and user lookup depends on it.

Right now each search builder, like the five in this file that start with "exec " plus SysDataSP, concatenates Utils.GetSessionValue(Sessions.UserEntryID, "NULL") and then Utils.GetSessionValue(Sessions.SessionID, "NULL") directly into the command text. That works when the value is numeric, and it works for the "NULL" fallback. But a session ID is not guaranteed to be numeric. When it holds text, the unquoted token lands in the argument list as something SQL Server reads as an identifier or a syntax error, so the call fails before the procedure runs.

I don't want to change the fallback to a quoted default, and I don't want to quote blindly either. Quoting "NULL" would pass the four-character string instead of NULL and change what the procedures see for anonymous calls. So I'm wrapping the session value in a small helper, Utils.SingleQuotesExceptNull, that leaves the literal NULL alone and puts single quotes around anything else. The helper should also double any embedded apostrophes so the literal stays well-formed. UserEntryID stays as it is because it is numeric. I'm keeping the change to the session argument only, so the positional or named parameter order in each call is unchanged.

The same pattern appears across many model files, in plain positional exec calls, in named @SessionID forms, in a table-valued function call, and in the user-data lookups that go through DTO.UserData. Every one of them needs the same wrap, and the remaining callers of GetSessionValue(Sessions.SessionID, ...) still need a sweep. A test should pin three cases. A textual session ID must come out single-quoted. A missing session must come out as bare NULL. An ID containing an apostrophe must still produce a valid literal.